Memory reads in the emulated command handler return the wrong number of values for the mapped regions starting at 0x100000, 0x101000, 0x102000 and 0x103000. A read at the start of a region can come back short. A read near the end of a region is not clamped to the region's end. Reads should return exactly what was asked for, limited only by how much of the region remains, so clients get correct data.

Each region branch clamps `size` to what remains of the region, but it works out the offset as `address % 0x2D0` or `address % 0x24`. That is the remainder of the absolute address divided by the region length, not the distance from the region base. The bases are multiples of 0x1000 and not multiples of those lengths, so the remainder has nothing to do with where the read sits. For 0x100000 % 0x2D0 I get 256, so a read at the very start of the first region would be clamped to 0x2D0 − 256 bytes. A read close to the end could get a small remainder and be allowed to run past 0x1002D0.

Every base is aligned to 0x1000 and each region is shorter than that, so `address & 0xFFF` gives the true offset within the block. I prefer this to subtracting a separate base in each branch. It keeps the four branches the same, and inside each range check the offset is always below the region length, so the subtraction stays positive. `size` is a byte and the loop emits only whole 4-byte values, and that part does not change. Tests should cover a read at each region's base, which must return the full requested size, and a read a few bytes before each end, which must be clamped to that end. Any similar offset maths elsewhere probably needs a look too.